The corner-character settings on the RCP buttons go stale when a whole corner object is replaced. If code or the designer assigns a new value to BL, BR, TL or TR, the button keeps listening to the old object and does not repaint. Later edits to the new object are ignored too. Each assignment should hook the new character into the button's change notifications and trigger a repaint. Painting the characters also leaves a brush undisposed on every paint, and that leak should stop. The default colour of the fourth (top-right) character should be DarkGray instead of Gray.

Right now the corner properties on BLBRTLTRChars (BL, BR, TL, TR) and on BLTRChars (TR, BL) are plain field setters. Each constructor builds default CharAndItsColors objects and subscribes charAndItsColorsInfo_StateChanged to their StateChanged events, so changes inside those first objects reach the owning button. Once someone assigns a new object, the field points at it but nothing has subscribed to it. The old object stays subscribed, so it still holds the handler and can still raise notifications for a character that is no longer shown. Nothing tells the button that the corner changed either, so the drawing stays as it was until something else forces a repaint.

The fix belongs in the setters. For each assignment I need to unhook the handler from the outgoing object, hook it onto the incoming one, store the new value, and then raise the container's own change notification. I'll put the unhook/hook logic in a small private helper in each class that takes the old and new values and returns the new one. That keeps each setter to one line and keeps the four (and two) properties identical. I could instead hold a single handler delegate in a field, but removing a freshly created ValueChangedEventHandler for the same target and method works for delegate equality, so creating one each time matches the constructor style. After the swap I call NotifyStateChangeIfNeeded. That is probably the same path the per-character handler uses, but I should confirm its name and what it does in each class before relying on it.

Null needs care. The designer or caller could assign null, and the field could in principle be null before first assignment. The helper checks both the old and new values for null before touching their events. The paint code still assumes a non-null character, so assigning null would fail when painting rather than in the setter. I'll leave that alone here. If the same object is assigned again, the helper removes the handler and then adds it back, so the count stays at one, and the repaint is harmless.

For painting, the code calls GetCharBrushForCurrentButtonState on every paint and never disposes the SolidBrush it returns. Wrapping the DrawString call in a using block releases the GDI handle right away. This is only correct if that method builds a fresh brush each time. If it ever hands back a cached brush, disposing it would break the next paint, so I need to check its body before making the change.

There is also the requested default change: the top-right character in BLBRTLTRChars should start as DarkGray instead of Gray. In .NET's named colours DarkGray is lighter than Gray, so the shading of that corner changes visibly. Any designer-serialized forms that relied on the old default may now write or drop the value differently, which is worth a quick check in the converter or ShouldSerialize logic if there is any.

Tests should cover a few things. Assigning a new CharAndItsColors to each property raises the container's change notification. Changing a property on the new object afterwards also raises it. Changing the old, replaced object raises nothing. Assigning null does not throw in the setter. A default BLBRTLTRChars reports DarkGray for TR. A paint-level check, repeated paints without growing handle counts, would be nice but is probably too fragile for a unit test.